When the user-logon search in the report filter fails, the service returns no result and the filter crashes with a null reference. The error from the service is also lost. The filter should keep working with an empty user list and tell the user what the service reported.

There are two calls to SearchUserLogons inside client.Invoke. The first fills allUsers and the second fills undeletedUsers. Each call chains OfType<UserProfileDto>().ToList() straight onto the result. Each also receives a TpFault through an out parameter and then ignores it. When the service reports a fault, the result is probably null, so the chained call throws. The fault, which holds the real reason for the failure, is thrown away. I am fixing this in place with a null-conditional call that falls back to an empty List<UserProfileDto>. I am not wrapping the calls in a try/catch. That keeps both fields non-null for the code that reads them later.

To surface the fault, I show it in a MessageBox. That matches a simple WinForms-style control and needs no new plumbing. One edge case is that both searches can fault, which gives two message boxes. I accept that for now. It is worth checking whether Invoke runs on the UI thread, because MessageBox needs a sensible owner. A test should pin down two things: a null result produces empty lists instead of an exception, and a non-null fault is reported.